This registry-key class in `com.ms.lang` refers to the `com.ms.vjsharp` helper namespaces with partial names, in its using directives and in the many `WinError.ERROR_SUCCESS` checks. Once the library also defines a namespace or type named `com` somewhere under `com.ms`, those names stop resolving to the top-level `com`, and the file no longer builds. Every reference to the helper namespaces should resolve unambiguously from the root, however other namespaces are named. The registry methods must behave exactly as they do now.

Today the class sits inside `namespace com.ms.lang` and imports `com.ms.security` and six `com.ms.vjsharp` namespaces with plain using directives. Every registry operation (open, deleteSubKey, deleteValue, the enumerations, the value queries, load, query info, replace, restore, the setValue overloads and unload) compares the Win32 return code with the fully written `com.ms.vjsharp.windowing.win32.WinError.ERROR_SUCCESS`. It either throws a `RegKeyException` with a `VJSlibString` message or returns null.

The trouble is how C# resolves a leading `com` inside a namespace body. The lookup starts in `com.ms.lang`, then moves to `com.ms`, then to `com`, and reaches the global namespace last. Using directives declared inside the namespace are resolved the same way. If the library gains a namespace or type called `com` at one of those inner levels, it wins. Then `com.ms.vjsharp` is looked for under it, fails, and both the directives and every inline `WinError` reference break. A nested `com.ms.com`, which the wider library probably introduces or already has, would trigger this. I still need to confirm which name causes it. Code that has compiled fine so far is fragile against any future package with that name.

The fix is to anchor these names at the root with the `global::` qualifier, in all seven `com.ms` using directives and in every `WinError.ERROR_SUCCESS` comparison. I considered adding a `WinError` alias and using the short name everywhere. But an alias directive's target is resolved the same way, so it would still need `global::`, and it adds a name for no real gain. Renaming the clashing namespace is not an option either, because these names mirror a public Java package layout that callers depend on. Moving the using directives outside the namespace body would fix the directives. It would not fix the inline fully written references, and it would change this file's layout compared with its siblings. The qualifier is small, mechanical and leaves behaviour untouched.

On edge cases: `java.io`, `java.lang` and `java.util` are imported the same way. They only break if something named `java` appears under `com`, so I will check for that but leave them alone for now. `System` is unlikely to be shadowed. The `JavaThrownExceptions` attribute takes the string "1;com/ms/lang/RegKeyException;", which is not name-resolved and needs no change. Unqualified uses such as `UnsafeWin32Calls`, `PermissionObjects`, `VJSlibString` and `RegKeyException` resolve through the imports or the current namespace, so they keep working once the directives are anchored. I also need to make sure nothing else in the file writes `com.ms...` without the qualifier, or it will fail the same way.

Other files in the same namespaces probably use the same style and need the same treatment. I will search the project for using directives and expressions that start with `com.ms.` inside `com.ms.*` namespace bodies and qualify them consistently. Then the build no longer depends on which nested `com` names exist.

For testing, the main check is that the library compiles with the nested `com` namespace or type present. After that, a quick behavioural check should confirm that the registry wrappers still compare against the same success constant. Opening an existing key should work, opening a missing one should throw `RegKeyException`, and enumerating past the last subkey or value should return null. Reading a value that does not exist should also return null, as it does today.